The base extractor loads documents with one parsing engine and renders pages with a separate, MuPDF-style set of page objects. Encrypted files are handled by opening them a second time with the password, writing a decrypted temporary copy to disk and reloading that copy. We want loading, password handling, permission checks, page geometry, the first-page text probe and extraction-area handling all to go through one shared PDF core engine. This removes the temporary decrypted files and keeps the document model the same across extractors. Password prompts, permission errors and damaged-document errors must behave as they do now.

Right now `LoadDocumentFromStream` creates a `PdfDocument2`, wires `exceptionCallback`, and calls `LoadStream`. If `IsEncrypted` is true, it checks `CanCopy` when `CheckPermissions` is set. It then opens the stream again as a `PdfDocument` with `Password`, catches `PasswordException`, and on failure raises `PasswordRequired` and retries once. It then saves a raw copy to `Path.GetTempFileName()`, calls `Reset`, reloads from that file, restores the original file name and records the temp file in `tempFilesList`. Page objects are `FormFieldWidgets`. `HTMLExtractor` builds them from a separate `mupdf` handle. So two engines hold the same document, and encrypted input takes a detour through the disk.

The core engine's `PDFDocument` takes the stream and the password in its constructor. That makes a single path possible. I rewind the stream and construct with `Password`. On `InvalidPasswordException` I fire `PasswordRequired` if someone is subscribed, rewind, dispose any partial document and try once more. If there is no subscriber, or the second attempt fails, I throw `PDF2HTMLInvalidPasswordException` with the same resource message. The result becomes `parser`, and `ParsingError` takes over from `exceptionCallback`. The `CanCopy` permission check then runs when `Encrypted` is set, so permission failures still throw `PDF2HTMLPermissionsException`, now after the document is open. I could keep the temp-file round trip and only swap the types. But once the engine decrypts in memory, that step only adds disk I/O and extra files to clean up, so I drop it. The `catch (DocumentFormatException)` becomes `catch (PDFException)`. The `DocumentParseException` handler stays, and both still wrap into `PDF2HTMLDamagedDocumentException`.

Everything that touched the old model has to follow. `IsDocumentLoaded` checks `parser.docstream`. `LoadDocumentFromFile` sets `parser.filename`. `Reset` clears `ParsingError` before disposing. Pages become `PDFConverterBase`, so `ApplyPageArea` and `ConfigurePage` take that type. Area handling maps to `PageSetExtractionArea` and `PageResetExtractionArea`. The first-page probe uses `PDFTextConverter.getTextPage(parser.Pages[0].Id, parser)`, turns off `PreserveFormattingOnTextExtraction` where `FixedColumnCount` used to be false, and calls `Parse`. In `HTMLExtractor`, `Pages` builds from `parser` through `PDFHTMLConverter.getHTMLPages` and `PDFCSSConverter.getCSSPages`, with a `ToImageType` mapping in place of the enum cast. The grouping mode value changes as well. Other extractors that override `Pages` or `ConfigurePage`, or refer to `mupdf`, probably need the same treatment and still need a look.

The page-rectangle method loses `ActualBox(ignoreCropBox)`. The converter exposes `Width` and `Height`, so the box becomes a zero-origin rectangle of that size, still rounded to two decimals. `ignoreCropBox` is then no longer consulted. Whether `Width`/`Height` reflect the crop box or the media box needs checking against the engine. The range guard on `pageIndex` must still reject indices outside `parser.Pages`, and I want to re-read that condition against what `TextUtils.IsOutOfRange` returns before I finish.

Edge cases I care about. A stream that is not at position zero when handed in is covered by the rewind before the first construction. A wrong password with no `PasswordRequired` handler throws immediately. A handler that does not fix the password throws after exactly one retry. Malformed files must surface as `PDF2HTMLDamagedDocumentException`, not as a raw engine exception. Since no temp files are created on this path, `tempFilesList` should stay empty for encrypted input.

Tests should cover four things. First, load an unencrypted file and an encrypted one, with the correct password, with a wrong password and no handler, and with a handler that supplies the right one on retry. Second, confirm that a copy-protected file throws the permissions exception only when `CheckPermissions` is on. Third, confirm that a corrupt file yields the damaged-document exception. Fourth, check that a valid page index returns a box matching the page size, that an out-of-range index throws `ArgumentOutOfRangeException`, and that the first-page text probe returns text.